The inventory code stores its saved slot state in three booleans named isSlot_1_Empty, isSlot_2_Empty and isSlot_3_Empty. CheckStateOfSlots sets each one to true when the slot holds an object, so every name says the opposite of what the flag means. Anyone reading RestoreInventory or the snapshot logic can easily misread it and "fix" it the wrong way. The flags should be renamed to match what they hold. The inventory should also drop the one-use temporaries that only hold a GrabObject for a single call. Behaviour must not change.

CheckStateOfSlots takes a snapshot of the inventory. For each of the three entries in inventorySlots it sets isSlot_N_Empty to true and copies the reference into slotRefN when the slot is non-null. Otherwise it sets the flag to false and clears slotRefN. The doc comment above the method already has to explain that the "Empty" flag is true when the slot holds an object. That is a warning sign: the name is inverted. I want the flag names to say "Filled" so that the assignments read naturally and the comment stops contradicting the identifier.

This is a plain rename. I keep the values and only change the names. Flipping the values so that "Empty" becomes accurate would mean touching every reader of these flags and inverting each condition, which risks subtle bugs. Renaming keeps every true/false assignment exactly as it is. The flags are private, so any other uses stay inside this class. Those uses, probably in RestoreInventory, still need a look to make sure each reference is updated. The doc comment changes to the new name. Its point about clearing slotRef for empty slots still holds as written.

While I am in this file I also remove two throwaway locals. In the drop loop, tempGrabObject is fetched and then used only once to call Drop. I can call GetComponent<GrabObject>().Drop() directly after enabling the Collider, which keeps the order: collider first, then Drop. In the slot-selection path, tempGrabObject is assigned to grabObject and then passed to pickUpObjects.SetGrabObject. I assign grabObject straight from GetComponent and pass grabObject instead. The result is the same, because both calls receive the same component reference.

Other files get the same kind of cleanup. Numbered RaycastHit names become descriptive ones like grabHit and objectiveHit. A redundant local in GetHandedness goes away. An else branch that only adds a zero vector is removed, and so is one that sets glassShards to null when it is already null. Single-letter HideInGlassSphere locals get full names. None of this should alter behaviour. A test, probably a play-mode one, should check that a snapshot followed by a restore brings back exactly the filled slots and the saved index. It should also check that dropping an item re-enables its collider and calls Drop, and that selecting a filled slot hands the same GrabObject to pickUpObjects.